The folder-handling code names the position of the '@' separator `num`. That name says nothing, so the host/folder split is harder to read and review. The local should get a name that says what it holds, with no change in behaviour.

In two places in this class, the code looks up where '@' sits in a folder string and keeps that index in a local called `num`. The setter uses it to copy everything before the '@' into `pX3ServerAppliHostname`. A folder with no '@' leaves the hostname as it was. The getter uses it to return the text after the '@', so "app1@SEED" gives "SEED", and it returns the folder whole when there is no '@'. The logic is correct. The only problem is that `num` reads like a count rather than a position, so a reader has to work out its meaning from how it is used.

I am renaming it to `atIdx` in both methods and leaving the conditions (`!= -1`) and the substring bounds (`0, atIdx` and `atIdx + 1`) exactly as they are. Related files get the same kind of rename, for example `sepIdx` and `message`, so the naming stays consistent. A test should pin down that the split behaves the same as before: "app1@SEED" sets the hostname to "app1" and reads back as "SEED", and a folder with no '@' keeps the earlier hostname and is returned whole.